The camera misbehaves in three ways. When control returns to the player while the camera is tilted upward, the stored pitch comes back as a large angle near 360 instead of a small negative one, so the view jumps. A wall very close to the head counts as a clear view, so the camera clips through it. The two-argument AutoTarget ignores the time the caller passes in. All three should behave as expected.

When the follow state is reset, _cutFollow and _moveTo are cleared and _y and _x are read back from cameraPlayerTransform's Euler angles. Unity reports eulerAngles.x in the range 0 to 360, so a slight upward tilt reads as something like 350. The pitch logic probably expects a signed value near zero and clamps it, so the camera snaps. I will fold any value above 180 down by subtracting 360. Yaw can stay as it is, since it wraps freely. AutoTarget(direction, timeIn) forwards autoTarger_timeIn, the field with the unclear name, instead of its own timeIn parameter. I will forward the parameter.

GetHitDistance returns the nearer valid hit minus distanceOffset, and 0 means no obstruction. A valid hit no farther than distanceOffset gives zero or a negative value, and the caller probably reads that as a clear view. The caller's check still needs a look. I could change the sentinel, but every caller relies on 0 meaning clear. So whenever either ray has a valid hit and the result is at or below zero, I return Mathf.Epsilon, which puts the camera at the head point. The doc comment needs updating to match.

Tests should check three things. An upward pitch comes back negative rather than near 360. A hit exactly at distanceOffset, and one inside it, returns a positive result. No hit still returns 0. AutoTarget(direction, t) should pass t through.